Several methods in the Tea2PlusData data-loading code still use throwaway local names such as x, I, t, database2, sha2561, sha2562 and sha3. These names say nothing about what they hold. The cache-freshness check is hard to follow as a result: one hash is written at load time and another is compared against it later. I want these locals renamed to names that describe their contents, such as the empty database, the core context, the file info, the latest update info and the two hashes. Behaviour, serialization and file output must stay exactly the same. This is a readability cleanup only.

The empty-database factory builds a Tea2PlusData, fetches the core context, wires them together, sets DbOpenType.DummyInTests, rebuilds CachedDatabaseAll and sets PreventOnline. It does all of this through locals called x and I. Nothing is wrong with it. The trouble is that I reads like an interface prefix, and x gives no hint that it is the value being returned. The instance overload of OpenTea2Data has the same problem with t. SaveFileInfo calls its file info x.

The worst spot is the cache check. IsSameDb7Cache takes the last UpdateInfos entry and names it database2. It hashes that entry into sha2562, reads the stored hash into sha3, and compares the two. The load path writes that stored hash as sha2561. The numbered suffixes suggest the three hashes are related, but they don't say how. The comments insist the two serializations must match: the same UpdateInfo type and the same UpdateInfoJsonContext. Readers should be able to see the written hash and the compared hash as a pair.

I'll rename these locals and leave the rest alone. x becomes emptyDatabase, and I and t become teaCoreContext. The file info becomes fileInfo. database2 becomes latestUpdateInfo, sha2562 becomes latestUpdateHash, sha3 becomes cachedHash, and sha2561 becomes updateInfoHash. I considered pulling the shared SerializeToUtf8Bytes-plus-GetSha256 call into a helper, since both sites must stay in sync. That would change structure, though, and I want this pass to be a pure rename that is easy to review. A helper can come later.

There are some edge cases. In the factory, teaCoreContext must not clash with the TEACoreContext property used elsewhere in the class. The factory is static, and C# is case-sensitive, so the names are distinct. Still, in instance methods like OpenTea2Data(string dbKey), a local named teaCoreContext sits next to the TEACoreContext property. I need to make sure each use still refers to the local that GetInstance(dbKey) returned and not to the property. That matters because dbKey may differ from the instance's own key. The early return for an already-open context is unchanged. IsSameDb7Cache keeps using the TEACoreContext property for CachedDatabaseAll, and Last() still throws on an empty list, as its comment notes.

The same kind of cleanup applies to the DTC lookup in the other part of this class. There, msw1 becomes mainSoftware and the out variable txt5 becomes translatedCaption. No public signatures change, so callers are unaffected. This pass also needs to touch one other file, the one holding that other part of the class.

No new tests are needed for a rename. The existing tests should pin down two things. The empty database must still come back with PreventOnline set and DbOpenType.DummyInTests. Loading a db7 and then checking it right away must still make IsSameDb7Cache return true, which shows the written hash and the compared hash still match. A second OpenTea2Data call for the same key should still return SUCCESS without reopening.